The application shell namespace, which holds MainForm, ErrorLog and ProjectFileManager, has an unreadable name made of a long string of capital letters. Every error-reporting call in the project, including the file-loading code in GmsManager, has to spell out this name. That makes the code hard to read, search and review. The shell namespace should get a short, meaningful name, and every reference to it should follow. Error codes, messages, severities and the way loading continues after a failed read must all stay as they are.

In this file the loading path calls LeseDatei and ErsetzeTabulatoren. When either fails, it reports through the shell's ErrorLog with a "critical" severity, the message "Error reading file …" or "Error interpreting file …", and the flag true. It then carries on with whatever lines it has and adds one empty line if there are none. A catch block elsewhere logs "Error S1002" through the bdt method and returns ErrorType.EventError. All of these calls name the shell through the long capital-letter namespace, and that name is the only thing I want to change.

I am renaming the namespace itself to AppShell, not adding a using directive or an alias. A using in each file would leave the unreadable name in place, and an alias would give the same class two names. The MainForm partial files declare the namespace, so both of them have to change together. Otherwise MainForm would be split across two namespaces and stop compiling as one class. Every qualified reference elsewhere also needs updating. That includes ErrorLog calls in Charting, GridControls, GmsManager and the other namespaces, and the ProjectFileManager field type in TalroDor.Base. The method names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bdt stay as they are, because renaming them is separate work.

The main risk is a file I miss, or a string that uses the old namespace name by reflection, resource name or serialized type name. I should search the whole project for the old identifier, including designer and resource files, before calling this done. Behaviour should not change. A build that compiles cleanly is the first check. A test that forces LeseDatei to fail should still log "Error reading file" at critical severity, and the loaded text should still hold exactly one empty line.